On the win screen of the river-crossing stages, the campaign test does not check whether an arrow to a next chapter appears. The river crossing is the last chapter and no later chapter has stages. An arrow there would lead players into an empty chapter, so the test should fail if one shows up.

The campaign test clears stage 110202. It checks the win screen for the gold reward and the star mark, and it checks that GetStageStar(110202) is above zero. After that it moves on to the elite difficulty and the stages of the first chapter. Nothing in it looks at the next-chapter arrow, btn_xiayizhang. The risk is that the config's MaxWorldID is high enough to let a stage of world 103 pass. If the arrow is drawn from that bound alone, players would be sent into a chapter 103 that has no stages.

I want a check that runs "tree" right after the win assertions and asserts that btn_xiayizhang is absent. It belongs before the clicks that leave the screen, so it sees exactly the state after the win. A comment will record why the bound in config is not enough on its own. Whether the arrow logic itself needs a fix, meaning whether it checks that the next chapter really has stages, still needs a look; if it does not, this test should fail until that logic is corrected.